When a window part is renamed or a new window part is added, the window calculation commands announce it to the workspace as a generic refresh. This does not say what happened. Listeners such as the edit views should be told the workspace item was modified, in line with how the plugins now report removals. The open-folder action must also keep building cleanly.

Right now the two places that change a window part publish a WorkspaceChanged with WorkspaceChangeAction.Refresh. One renames lWindowPart to newWindow.WindowName, and the other creates a part, selects it and logs it. The plugin messages now separate kinds of change, and the window part's own deletion is being moved from SelectionChanged to Removed. In the same spirit, a rename or an added part should go out as WorkspaceChangeAction.Modified. That way the edit views reload because an item changed, not because of a blanket refresh. I keep the rest of each block as it is. The new part is still selected before the message goes out, and the transaction still completes afterwards.

In the open-folder command, the bare Process.Start probably no longer resolves cleanly against the plugin types now in scope. I fully qualify it as System.Diagnostics.Process.Start rather than adding an alias. Other commands in the file that publish workspace messages still need a look to confirm they match. A test should add a window part the way the New command does, subscribe to WorkspaceChanged through the event aggregator, and pin down that Modified is the action announced.